When a mission ends in failure or victory, the end-of-level sequence can start more than once. The normal win/lose checks keep running on later frames during the delay before the level closes, so the ending can repeat. Once a mission's outcome is decided, the end sequence should run exactly once.

In the normal win/lose branch of GameMaster, I evaluate conditions such as PlayerOneIsDead and VictoryConditionsMet. When MissionFailed or VictoryConditionsMet is true, I call StartCoroutine(WaitAndEndLevel(3.0f)). This check probably runs every frame. Neither flag is cleared during the three-second wait, so each later pass starts another coroutine, and the level-end logic probably fires several times. The RoundAlreadyWon flag exists, but it appears to belong to the other, round-based branch.

I'm adding a private MissionEndStarted bool. I set it right before starting the coroutine and guard the normal-conditions branch with "else if (!MissionEndStarted)". Guarding the whole branch, and not only the StartCoroutine call, also stops the win/lose bookkeeping from re-running, so something like a victory while a failure is pending can't flip the outcome. The flag is never reset, which is fine as long as a new level builds a fresh GameMaster; that still needs a look. A test should check that WaitAndEndLevel starts only once after the outcome is decided.